The new mail-and-password login screen hashes the password before sending it, but nothing fixes which text encoding turns the password into bytes. Non-ASCII passwords could then hash differently from what the server expects. Token decoding should also stop explicitly opting out of verification.

The new login view model hashes the password with SHA-384 over the password's bytes. The utility class holds shared constants such as the secret key, the default salt and the info string, but none names a string encoding. I want a shared constant set to "UTF-8" next to those values, so that every caller converts passwords to bytes the same way. Callers could each pick Encoding.Default, but that varies by machine and would make hashes of non-ASCII passwords depend on the machine. The comment on the constant states that it is meant for passwords and similar strings.

In the token helper, the JwtDecoder is called with verify: false. I plan to drop that argument so the decoder runs with its default behaviour. Tokens that fail decoding will then hit the existing catch more often, so what that branch sets dateTime to still needs a look. A test should pin the hash of a non-ASCII password and cover a token that fails decoding.